The shared enums in Utilities have been renamed across the codebase. Error codes now use `ok` for success, the tool offset keys have new names, and machine state uses `idle` and `Running`. The simulator controller interface still uses the old names, so it no longer builds against the shared library. It needs to compile again while behaving as it did before. Tool offset data must come back under the keys other interfaces now read, such as `GeoLength`, `WearLength`, `GeoX/GeoY/GeoZ` and `Length`. Reply parsing must keep treating success codes the same way.

The simulator talks to its back end over text lines and turns each reply into shared types. It does this in a few places. `GetToolOffset` splits an offset line and reads up to 13 numbers, keeping a field only if `NCConvert.StringToInt` on it equals the success error code. The dictionary filler then maps those 13 slots onto `ToolOffsetType` keys. The message loop parses replies for status, last op, opcode and variable reads. Each of those checks the first field against the success code and stores -1, or nothing, when the check fails. `m_MachineState` holds an `eMachineState` value taken from the status reply.

Every one of those references uses names that no longer exist. The success code was `ErrorCode.None`. Several offset keys used `Geometry`, `Wear`, `PositionX/Y/Z` and `ToolLength`. The machine states were `READY`, `RUNNING` and `NONRUN`. The Pelvavel and Focas interfaces are already being moved to the new spelling, with `ErrorCode.ok`, `GeoLength`, `GeoRadius`, `WearLength`, `GeoX` and `Length`. So this is a rename-following pass, not a redesign. I keep the logic as it is and change only the identifiers.

For the offsets I keep the slot order exactly. Slot 0 becomes `GeoLength` and slot 1 becomes `WearLength`. Slots 4 to 6 become `GeoX`, `GeoY` and `GeoZ`, and slot 12 becomes `Length`. `GeoRadius`, `WearRadius`, `PositionB`, `PositionC`, `ShankLength`, `ShankDiameter` and `FlutLength` keep their names, so those lines stay as they are. Choosing `GeoX` over something like `LengthX` matters here. The Pelvavel output-type switch handles `LengthX` and `GeoX` as separate cases, so slots 4 to 6 must be the geometry variants. Likewise `Length` rather than `LengthA` for slot 12, because that is the general tool length. I still want to confirm the other simulator consumers read these same keys.

The machine state needs more thought. Status 0 maps to `idle`, and statuses 1 and 2 map to `Running`. The new `eMachineState` probably has no member that plainly means "non-running but not ready", so every other status also maps to `idle`. This does collapse a distinction the old code made. I need to check the enum for a closer fit, and check whether any caller tells ready apart from non-running. The comment above that block still describes the three-way reading, so it may need rewording to match. The initial value of `m_MachineState` changes from `READY` to `idle` as well.

The readVariable path keeps its shape. It starts `errorCode` at `ok`, casts the parsed first field, and breaks without storing anything on a failed parse or a non-`ok` code. The existing comment says those replies never pulse `lockObject`, and nothing here changes that. I also update the last-op comment so it names `ErrorCode.ok`. The whole success test still assumes that `StringToInt` of the reply field lines up numerically with the success member. I should check that `ok` has the same underlying value `None` had. If it does not, every reply would quietly be read as an error.

A test should drive the simulator with canned reply lines. An offset line with 13 numeric fields should give a dictionary whose `GeoLength`, `WearLength`, `GeoX`, `GeoY`, `GeoZ` and `Length` entries hold the right slot values. Non-numeric or missing fields should give 0. Status replies 0, 1, 2 and some other value should give `idle`, `Running`, `Running` and `idle`. For the last-op, opcode and status replies, a leading success code should store the second field, and any other leading code should store -1.